Copying and pasting a modeller region in the worksheet doesn't work. After I click into a modeller, Ctrl+C and then Ctrl+V should put a new modeller at the end of the sheet and focus it. The new one needs the same shapes in the same places and the same templates. It must also be fully independent: dragging a shape in the pasted copy must not move the shape in the original. Ctrl+V with nothing copied yet should do nothing and report that it did nothing.

Today the worksheet view routes keyboard commands through WorksheetView.Command, which returns a bool saying whether the key was handled. A modeller region exposes its DrawingCanvas through GetCanvas, and that canvas holds Primitives, each with Bounds, plus Templates whose Shape has a Name. Ctrl+C and Ctrl+V probably aren't handled for a focused ModellerRegion at all yet. So there is no way to duplicate a drawing, and a naive fix that hands over the same canvas, or the same primitive objects, would tie the two regions together.

What I want is that Ctrl+C on a focused modeller stores a snapshot of its canvas in the view, and Ctrl+V builds a new ModellerRegion from that snapshot. The new region is appended to sheet.Regions and made the FocusedRegion. The snapshot has to be deep: new primitive objects with equal bounds, and templates carrying the same shape names. Otherwise a drag in the copy moves the original's geometry too. Cloning through the model's own serialization would also work if the canvas already round-trips, and that is probably the least fragile route; I still need to check what the region persists. Ctrl+V with an empty clipboard must return false so the key can fall through.

The test should pin down several things. It clicks into the region and confirms paste fails before any copy. It then checks that copy and paste both return true and that the focused region is the last one. It compares primitive bounds and template names between the two canvases. Finally it drags the first shape inside the copy and asserts that only the copy's X changes while the original's X stays at -60.